The main menu's play and sandbox progress bars use hardcoded totals of 120 story achievements and 16100 damage. These numbers repeat values defined elsewhere and drift out of sync silently. The bars should take their totals from the same sources that define them.

In MainMenuGUI, the play button's MenuButtonProgress shows GameSave.GetCompletedAchievementNum() against a literal 120. When sandbox is inactive, its bar shows GameSave.GetDamageRecord() against a literal 16100. The same habit appears across the project: 75 starting dollars, 39 weapon slots, 42 Steam achievement flags, and raw Steam achievement indices 37, 38, 39 and 41. A change to any real threshold leaves these copies stale. I am replacing these literals with named constants owned by the class that governs each value. The story achievement total goes on BaseAchievement and the sandbox unlock damage on HealthGUI. Alongside these come START_DOLLARS on PlayerMoney, WEAPONS on UpgradesGUI, and TOTAL_STEAM_ACHIEVEMENTS plus named achievement ids on GameSave.

The constants must keep today's values so save array sizes and behaviour stay the same. I still need to check that the code which actually unlocks sandbox compares against the same HealthGUI value, so the bar and the unlock cannot disagree. A test should assert that the constants equal 120 and 16100.